Call sites across the project reach singletons through the verbose generic base forms, such as ClassInstanceBase<MediaTool>.Instance and UnityInstanceBase<GameFacade>.Instance. That is noisy and inconsistent, since some places already write SDKTool.Instance. Every call site should use the short TypeName.Instance form, with no change in behaviour.

In IEnemy, the stage config lookup and the parsing of MapAndNodeID both go through ClassInstanceBase<MediaTool>.Instance. Elsewhere, for example in MainPanel, the code already calls SDKTool.Instance directly, so the short form compiles. Instance is probably a static member inherited from the generic base class, which means MediaTool.Instance resolves to the same object. The swap is purely textual. StageID and the Split('-') plus int.Parse(temp[1]) handling stay exactly as they are. The comment about MapAndNodeID needing an "a-b" shape still applies, and I leave that fragile parse alone because it is outside this cleanup.

I am doing this as a project-wide rename rather than adding wrapper properties or a service locator. Wrappers would add a layer, and the base classes already give each type its own Instance. The same substitution has to be made in AddPanel, MainPanel, EquipSystem, EquipPanel and the other callers, for GameFacade, TimerTool, SDKTool and PageNow as well. Nothing new needs a test. A build with no remaining generic-base references, plus a smoke run of the enemy setup and the panels, should confirm behaviour is unchanged.